The game-state class exposes its fields (id, match state, turn state, version, player version and the player roster) through getters whose names collide with the base serializer's stream methods, such as GetStream, ReadString, ReadInt32 and ReadBytes. They hide those methods with `new`. This makes calling code misleading: `ReadBytes()` returns the player dictionary, and `ReadString()` returns the version number. It also forces serialization code to write `base.` to reach the real stream readers. I want plainly named, read-only accessors for these values. The serialized byte format and the behaviour must stay exactly as they are. The player-info and friends-list classes have the same problem.

Right now each field getter on the game state reuses the name of an inherited serializer method and marks it `new`. GetStream returns the id, SerializeToBase64 returns the MatchState and SerializeToBytes returns the TurnState. ReadString returns the version, ReadInt32 returns the player version, and ReadBytes returns the players dictionary. WriteData calls these to emit the id string, then four ints, then the player count and the key/player pairs. In ReadData, the genuine stream reads have to be spelled `base.ReadString()`, `base.GetStream()` and `base.ReadBytes()`, because the unqualified names now mean the field getters. One slip in the prefix would silently read a field instead of the stream, and a reader of the code cannot tell which is meant without checking for `base.`.

The fix I prefer is to turn each getter into a get-only property named after the value: Id, MatchState, TurnState, Version, PlayerVersion and Players. The setters stay as they are, because deserialization uses them. Properties fit better than renamed Get methods here. The class is mostly data, and a property named MatchState of type MatchState is legal C#. Since nothing collides with the base any more, the `new` modifiers go away entirely. The `base.`-qualified reads in ReadData keep working unchanged, though they are no longer strictly needed.

Every internal use has to move over. NewGame writes the creating player into `Players[CurrentPlayerId()]`. GetPlayerIds, FindPlayer and AddPlayer now go through Players. In WriteData the order of writes must stay identical, because the format carries no tags: Id, MatchState as int, TurnState as int, Version, PlayerVersion, the count, then each key followed by its player. ReadData fills the roster with `Players.Add`, so a duplicate key still throws as before. One edge case still needs a look. Any unqualified `ReadString()`, `ReadInt32()` or `ReadBytes()` call anywhere in this class or its callers would quietly change meaning. It would go from "return a field" to "read from the stream" with no compile error, so I need to search the project for those calls rather than rely on the compiler. The same applies to external callers such as UI code that fetched the roster via `ReadBytes()`.

The player-info class and the friends-list wrapper have the same pattern. The first has name, detail and extra behind GetStream, SerializeToBase64 and SerializeToBytes, and the second has its entries behind GetStream. Both get the same treatment, with the player-info WriteData order kept as name, detail, extra. The MatchState and TurnState enums belong in the Tools.GameApi namespace, so this file probably needs that namespace imported where the types are referenced.

Tests should pin down round-trip behaviour: write a state with several players and read it back. The id, both enum values, version, player version and every key/player pair must survive. The produced bytes must match what the old code wrote for the same state. I would also check that a freshly created game has exactly one player under CurrentPlayerId, that AddPlayer replaces an existing id and sets the label, and that FindPlayer returns null for unknown ids.